The shared Feature enum is being renamed and consolidated: Connection becomes ConnectStatus, and Equipment and the device-select flag become Bluetooth. The feature service still refers to the old members, so it has to use the new names. Otherwise it will not build, and the nav drawer and foundation-device gating would stop matching what the status fragment checks.

The feature service does two things with these members. When it sees a foundation device, it disables two features: PushNotification and Connection. It also keeps a map from Feature to nav drawer string resources, and that map has entries for Equipment (nav_drawer_equipment) and Connection (nav_drawer_connection). The shared enum now uses ConnectStatus and Bluetooth, and the status fragment already checks Feature.ConnectStatus and Feature.Bluetooth. So this file has to move to the same members, or it will not compile.

I'm changing only the enum members and keeping the string resources. The drawer labels stay nav_drawer_equipment and nav_drawer_connection, so users see no difference. The remove-first-match comment still holds as long as the enum list has no duplicates. I should still check whether Bluetooth and ConnectStatus end up as single members in the enum or whether two old flags are now folded into one. Merging could change what the foundation-device rule hides. A test should pin down that a foundation device disables ConnectStatus, which hides the device half of the status bar, and that the map resolves Bluetooth and ConnectStatus to the same strings as before.